When the Saturn device closes the TCP connection, the DBMM TCP consumer's read loop should end on its own. It should not keep running or hang. Today this shutdown path has no test, so a regression could leave acquisition stuck after the device drops. I want this behaviour covered by a test against a real loopback socket.

The tests for DbmmTcpConsumer already cover how records are decoded. None of them checks what happens when the peer closes the stream. The consumer is built from an address, a port, a buffer size, a record callback, a context and a name, and it exposes ReadLoopTask. That task is what should complete once a read returns end-of-stream. I want to pin this down with a fake device on a TcpListener bound to loopback on port 0, so there are no port clashes. The fake device runs in Task.Run, accepts one client, reads the consumer's first line, answers "ok", and then disposes the connection. This mimics the handshake and then a clean close. I need System.Threading.Tasks for Task.Run.

The test starts the consumer, waits for the device task to finish, and asserts that ReadLoopTask completes within a bounded wait. The bound keeps a broken implementation from hanging the suite. The callback just returns count, which probably means it consumes all bytes. I dispose the consumer inside a using block and stop the listener at the end. If the handshake expects something other than a single line, the test will probably need adjusting, so I still need to check that part of the consumer.